The round-flow tests reach into private static state of the join components by reflection and install virtual input themselves on every construction. This is brittle and duplicates shared setup. Each test should start clean through the shared game and input reset alone.

Today the `RoundFlowTests` constructor calls `Game.Reset()`, then `ResetJoinSingletons()`, then `VirtualInput.Install` on the `JoystickInputManager` assembly, and only then `VirtualInput.Reset()`. `Dispose` also calls `ResetJoinSingletons()`. That helper uses reflection to find the private static `created` field on `PressStartToJoin` and `PressStartToJoinAlt` and force it to false. It throws a NullReferenceException if the field is renamed. It also spreads knowledge of private component internals into the test. Installing the virtual input layer once per test instance is redundant if it is already installed.

I want to drop both the helper and the per-test install, and keep `Game.Reset()` and `VirtualInput.Reset()` in the constructor and in `Dispose`. This only holds if `Game.Reset()` already clears the join singletons and the install happens once somewhere shared. I still need to confirm both of those in the project. The G3 joining tests are the check. Each one must still let a fresh `Pad()` press `BtnStart` and join, whatever order the tests run in, so no stale `created` flag leaks between tests.